Closing a passive TCP client while it is auto-reconnecting does not stop it cleanly. If the server goes away and the engine starts its reconnect attempts, calling Close/Dispose should end those attempts at once, with no exception from the background retry loop. Instead, an exception can surface from that loop, or attempts can go on after the engine has been disposed. Once an engine is disposed it should never open another connection to the server's port, and shutting it down during a reconnect should be quiet and final.

Today, Dispose closes the connectDone event before it does anything else, then sets autoReconnect to false and closes the socket. The reconnect loop meanwhile runs on its own: each pass makes a new Socket, starts ConnectAsync with OnConnectCompleted as the callback, and then blocks on connectDone.WaitOne before it resets the event and decides whether to try again. Nothing in that loop knows the engine is gone. If Dispose closes the handle while the loop waits on it, or just before the loop's next wait or reset, the loop works on a closed handle and probably throws. If it gets past that, nothing stops it from making a new socket and dialling the server again. I still need to check whether the loop's exit condition reads autoReconnect. Even if it does, Dispose clears that flag after it closes the event and does not hold the lock, so an attempt can still slip through.

I will add a disposed flag. Dispose sets it under teardownLocker, and each attempt checks it under the same lock, where it also creates the socket and starts the connect. With that, Dispose cannot land between the check and the socket creation. Then Dispose sets connectDone instead of closing it. A waiting loop wakes up, resets the event, and returns at its next check. I do not reuse autoReconnect for this. It is a setting the user can change, and it is cleared without the lock. The handle is no longer closed explicitly, and I accept that. When ConnectAsync completes synchronously, OnConnectCompleted now runs inside the lock. That is fine if it takes teardownLocker again on the same thread, because Monitor is reentrant, but I should confirm it does not block on something else.

The end-to-end test should log a client on, stop the server's TCP engine, wait for ConnectionRebuildStart, and let the refused attempts run for a bit. Then it closes the client. After that it listens on the same port and asserts that no connection is pending, and that nothing throws.